The telephone tests (APWRTELI, APWRTELT, APWRTELC) empty the shipped telephone catalogue tables in the shared APOWER database, such as ATELDCABOINT, ATELDTIPOCABO, ATELDCAIXAPRIM, ATELDRAIOC, ATELDEMENDA and ATELDBRAC, and then fill them with a few invented rows. After a test run the reference data the application ships with is gone or replaced. The tests should leave these catalogue tables untouched. They should clear and seed only the project's own rows, and check that sizing gives the results the shipped catalogue produces, so they exercise what users actually get.

Today `NewProject` calls `Reset` in the APOWER database on the project tables ATELQUANTPTOS, ATELCONTAPTOS, ATELDADOS and ATELTRECHOINTER. The same call also resets a long list of ATELD* catalogue tables: internal cable ranges, cable types, primary, general and sub boxes, splices, bending radius and brackets. `CableTables` and the per-test `Exec` calls then insert toy rows, such as a 50-pair "CI 50x10" cable for 7 to 70 points and a primary box '3' / '60x60x12'. The assertions check those toy values. The tests pass only because they rebuild their own little world. The cost is wiping reference data that the real database carries. The catalogue tests and the configuration tests do the same thing with AELEESQ, AELEBASE and TPADRAO.

The ATELD* tables are read-only reference data that ships with the product. They are not per-project state, so a test has no business truncating them. I will trim the `Reset` list to the four project tables and delete `CableTables` and the inline catalogue inserts. `Building` stays as it is: it seeds the 84-point building (10 floors, 4 flats a floor, 2 on the ground floor, 2 points a flat), and that row is project data. I also looked at keeping the seeding but wrapping it in save-and-restore. That keeps the tests detached from the real tables and adds fragile cleanup, so I prefer asserting against the shipped rows directly.

The expected values then come from the shipped catalogue. For the section sizing in `Teli_SizesTheSectionsAndInsertsANewOne`, 30 points fall in the 22-to-35 band, which gives "Cabo CI-50 50 pares" with 50 pairs. I will drop NROCD and DIMCD from the query. Once nothing seeds a primary box, asserting a box number and size would tie the test to catalogue detail the test is not about. For `Telt`, 84 points fall in the 71-to-140 band, so the entry cable is "Cabo CI-50 200 pares". The check that PTOSPREDIO saves as 84 stays.

`Telc_SizesTheCablesAndTheAgsBox` needs more thought. It read txtDExt, txtCI, txtEmenda and txtBrac, and their expected values all came from rows the test inserted into ATELDTIPOCABO, ATELDRAIOC, ATELDEMENDA and ATELDBRAC. I will stop asserting on those and read txtParesPas instead. Entry 84 gives 200 pairs and the entry description "Cabo CI-50 200 pares". The distribution box (30) gives "Cabo CI-50 50 pares". The pass-through box (40, typed into txtPtosPas) gives 75 pairs. AGS-2 stays as before. These are the figures that follow from the point-count bands, and they show the dialog picks different cables per box, which is the behaviour that matters.

Edge cases follow from this approach. The tests now depend on the shipped rows being present, so a database missing them will fail loudly, and that is a useful signal. The boundary points in the comments, 22/35 and 71/140, are the ranges I rely on, so I will state them next to the assertions so a future catalogue change is easy to trace. `frmTubInter` and `frmCalculo` still drive the same buttons, so only the data side changes.

The same cleanup needs to happen in the sibling test files. In the catalogue tests, whole-table resets of AELEBASE become targeted deletes of the test's own codes, and the AELEESQ inserts give way to the shipped "FNT" system. The configuration test should select shipped values (220 V, FNT) instead of invented 990 rows. The dimensioning tests should use the shipped conductor, the FFFNT system and the shipped capacity rows. Together, the tests should pin down that sizing on real catalogue data gives the documented cables and pair counts, and that running the suite leaves every shipped reference table as it found it.